Each test class resets shared static game state by hand in its teardown, and the lists differ between classes. A test can leave state such as a rival, logged-in social data or a server instance behind for the next one. I want one common reset that every test gets, so tests stay independent whatever order they run in.

Right now `SocialTests.Dispose` calls `Play.Fresh()` and then resets a long list of statics itself: `InputController.UnlockControls()`, every `SocialController` id, flag and friend list, `ProfileController.Rival`, `hasCollectedCargo`, `FriendProfileController.isPostBattle`, `AccessToken.CurrentAccessToken`, `Server.Instance` and `Scenes.Outside`. `HangarTests` and `WidgetTests` repeat parts of this list. `BattleTests` clears `Rival` and `GemDouble` inline at the end of a test, so a failed assertion there skips the cleanup. The cause is that `Play.Fresh` covers only prefs, the random seed and the profile, so each class adds what it happens to touch.

I am moving all of these resets into `Play.Fresh`, which every teardown already calls. That way `SocialTests.Dispose` needs only that one call, and the inline and per-class resets go away. I prefer this to a shared base class because `Play.Fresh` is already the common entry point. `WidgetTests` also called `KJTime.Resume()`, and that still needs a look. Once the explicit `AccessToken` and `Server` references are gone from this file, its usings may be unused and should be checked. A test should confirm that a social test run after a battle test sees no rival and is logged out.